When a character grabs a player and drags them into position, the stun applied to that player should match the current intent of the stun API. It should play no voice line, apply even when the player would otherwise resist, and give the player brief invulnerability afterward so the grab cannot chain into hits.

In the grab handling in Character, both places that move grabbedEntity to or near a hit point stun the player. If the entity is a Player, they call GetStunned with ignoreVulperaPassive, ignoreShieldSparks and ignoreHurtAnimation all set to true. Those flags describe specific exceptions: a race passive, shield sparks, a hurt animation. The Player stun method probably now takes a more general set of options instead: playVO, force and giveIFrames. Keeping the old named arguments would no longer compile against that signature. Mapping them one to one would also miss the point, which is to state the behaviour we actually want.

So both call sites should pass playVO false, force true and giveIFrames true. "Force" should cover the old cases of bypassing the passive and the shield. Suppressing VO keeps the grab from spamming voice lines each frame it repositions the player. I still need to check that any other callers of GetStunned are updated. A test should grab a player who has a stun-resisting passive or shield and confirm three things: the stun lands, no VO plays, and iframes follow.